In AgmbCmd, the command result codes are bare numbers. RespLine and RespBin set m_CommandRsp.iResult to 0 for OK and 1 for NG, and the wait loop returns 2 on timeout. Anyone reading this has to know by heart what 0, 1 and 2 mean. It also makes the class harder to keep in line with the other command classes that derive from CmdResp. I want these OK, NG and timeout results written with the shared result names that CmdResp defines. The values callers see must not change.

Today AgmbCmd writes 0 into m_CommandRsp.iResult when it sees "ok", on the memlr path as well as the general RespLine path and in RespBin. It writes 1 when it sees "ng". The wait loop returns 2 once the current time is past dtSendDt plus 5000 ms. The same literals appear in the sibling command classes AgebCmd, SenbCmd, McbCmd and MbCmd. That makes them a shared protocol, not something local to this class, and the RETRES enum on CmdResp is the natural home for them.

I'll use (short)CmdResp.RETRES.RETRES_OK and RETRES_NG wherever iResult is set, and return (int)CmdResp.RETRES.RETRES_TIMEOUT from the timeout check. The casts are needed because iResult is assigned as a short and the wait method returns int. I'm leaving the end-marker result of 3 in RespBin as it is. I'd rather not guess which enum member, if any, matches it, so this stays a pure renaming of OK, NG and timeout. I also won't introduce a local alias or a new constant, because the sibling classes should all read the same way.

The risk is a silent value change. Before relying on this, I still need to check that RETRES_OK, RETRES_NG and RETRES_TIMEOUT really are 0, 1 and 2 in CmdResp. Callers probably compare against those raw numbers. A test should feed "ok", "ng" and the binary OK/NG frames and assert that iResult is 0 and 1. It should also check that an unanswered command still returns 2 after the 5000 ms limit.